The place-lookup methods in this BASE service filter BASEPlace rows by place type using bare numbers: 17 in the LINQ query and 4 in the raw SQL queries. A reader cannot tell which place type each number means. Type IDs already have names elsewhere in the service layer, so these methods are out of step with the rest of the code. The queries should say which place type they select, the unqualified-buffer slot or the ordinary storage slot, in a way that is easy to read and search. Behaviour and results must stay exactly the same.

Each lookup method opens a context, runs one query and returns a list of codes. One method uses LINQ with `x.typeid.Equals(17)`. The others pass the literal 4 as the `{0}` parameter to `Database.SqlQuery<string>`, covering all places, bound places that are unlocked, locked places, and unbound places. Every method first stores its result in a local `query` or `dbRet` and then returns it on the next line. The numbers carry the meaning, but nothing at the call site tells you so. Neighbouring services already compare against `EPlaceType.普通库位` and `EPlaceType.不合格缓存位`, so the enum from `evteRia.BASE.EnumType` is the natural source.

I'll import that namespace and replace 17 with `(int)EPlaceType.不合格缓存位` and 4 with `(int)EPlaceType.普通库位`. This only works if those members' underlying values are 17 and 4. I still need to check the enum definition before relying on it, because a mismatch would silently change which rows come back. In the SQL methods I keep the value as a `{0}` parameter and cast it to int, rather than putting the enum name or its `ToString()` into the SQL text. Other code compares `placetypename` against `ToString()`, but these queries filter on the numeric `typeid` column, so the int cast is the correct match. While touching each method I'll also return the expression directly and drop the temporary locals. The try/catch blocks stay as they are.

The `islock = 1` and `islock =0` literals inside the SQL strings could use `EIsLocked` the way the sibling services do. I'll leave them inline for now, since they are part of the query text and not parameters. `GetPlacePreview` in another service still hardcodes `typeid=4 or typeid=17` in its SQL, which is worth a follow-up. A test should seed places of types 4 and 17 with varied lock and binding states, and confirm each method returns the same code lists it returned before.